The FieldValueSetter constructor's parameter names tell callers little about what each argument is for. The names should say that the first argument is the input field, the collection holds the field view models to clear, and the converter turns copyable history into a value. Clear names matter here because callers may pass arguments by name.

Right now the FieldValueSetter constructor takes issueEditFieldViewModel, allIssueEditFieldViewModels, issueFieldValueSetterResolver, valueExtractor and an optional canSetValue. It stores each of the first four in a private field without any transformation. The names mirror the backing fields, so they say nothing about each argument's role. "allIssueEditFieldViewModels" in particular hides that these are the view models to clear. "valueExtractor" hides that it converts a copyable history entry into a ValueWrapper<TValue>. I am renaming the parameters to input, issueFieldViewModelsToClear, resolver and fromCopyableHistoryValueConverter. The private fields keep their names and the assignments stay in the same order, so behaviour does not change. canSetValue keeps its name and its null default, and a missing predicate still falls back to accepting every history entry.

This is a rename in the signature only, so callers that pass arguments by position are unaffected. Any call site that uses named arguments, such as valueExtractor: or allIssueEditFieldViewModels:, will break and has to be updated. I still need to search for those. No new test is needed beyond the existing ones still compiling and passing. At most, a test could confirm that the null canSetValue default still accepts every entry.